Some code comments in the desktop setup wizard are not in English: the RegionStepView comments are in Russian and the ChildGuardiansStepView comments are in Spanish. Every contributor should be able to read them, so they should be put into English with the same meaning and no change in behavior.

The summary on RegionStepView explains the layout in Russian. In a narrow window the preview becomes a strip and the settings rows move below it. The date list runs in one or two columns, and the clock and week sit side by side or stacked. Ctrl/⌘+F opens the time zone picker and puts the cursor in its search. The comment on StackBelow, which is 820, says that below that width the content goes in a column under the form and above it in a column on the right. I translate both faithfully and leave the constant and all code untouched.

The same cleanup applies to ChildGuardiansStepView, whose Spanish comments cover Ctrl+F, Enter linking on a single match, and autofocus. I keep the existing English tail of the Enter comment and put the Spanish sentence before it into English. Nothing changes at runtime, so no new test is needed. The existing build and tests should still pass.